The volume scanner panel misbehaves in several ways. An empty watch list makes it fail when it opens. A 401 from the index call freezes the UI for ten seconds per retry, and the retried result is not what the caller gets back. After one rejected volume multiplier, polling stops and never resumes, even once a valid value is applied. A non-numeric or fractional multiplier only shows up as a logged exception, and the user sees nothing. The scanner should tolerate an empty watch list, stay responsive while retrying, resume polling after a correction, and tell the user plainly when the multiplier is invalid.

When the exchange group is the watch list, the panel fills comBoxIndex from WL.WList.GetWL() and then sets SelectedIndex to 0 with no check. If the list is empty, that assignment throws. The index only needs setting when there is something to select, so I guard it on the item count. Later, SetApiRequest calls comBoxIndex.SelectedItem.ToString(), which throws on a null selection. Convert.ToString returns an empty string for null, which keeps the request building. Whether the server handles an empty index well still needs a look.

ApiResponse handles a 401 by calling Thread.Sleep(10000) and then recursing with await ApiResponse(). It throws away the recursive result and falls through to EnsureSuccessStatusCode on the original unauthorized response. The caller therefore gets an exception even when the retry succeeds. Sleeping also blocks whatever thread called the method, probably the UI thread. I switch to await Task.Delay and return the recursive call's result directly. The retry condition stays _apiCallTryCount <= 3, so counts 0 through 3 still allow up to four retries. _apiCallTryCount used to only ever increase. Once it was 1, the watch-list branch would close the panel on a later call even after things recovered. I reset it to 0 right after EnsureSuccessStatusCode passes, which ties the counter to consecutive failures. The comment needs to say the same.

In btnApply_Click, setting _threadProceed to false ends the polling loop in the background thread. Validation sets it back to true if the input passes, but if the loop already noticed the false flag and exited, no thread is running and nothing restarts one. On a valid Apply I check whether _thread's ThreadState has the Stopped bit set, and if it does I create a new background thread on ThreadStartMethod named "Volume Scanner Thread" and start it. Testing the bit with a mask is better than comparing for equality, because the state is a flags value and a background thread carries Background alongside Stopped. The gap remains: the old thread may still be in its wait, see the true flag again and continue. In that case no second thread is started, which is what I want.

The multiplier check uses Convert.ToInt32. Non-numeric or fractional text throws, and the user sees only whatever the outer catch does. int.TryParse lets me show "Volume multiplier must be a whole number" and return false the same way the other checks do. The 2 to 100 range checks stay as they are.

Edge cases: a watch list that is empty on open. A 401 followed by success within the retry budget, where the caller should get the parsed data and the counter should go back to 0. More than four 401s in a row, which still falls to the existing exhausted branch. An Apply that is rejected and then followed by a valid one after the old thread has exited. Text such as "2.5" or "abc", which should now give the message rather than an exception.

Tests should cover these points. An empty watch list must not throw. After a simulated 401 and then a 200, ApiResponse must return the data and leave the counter at zero. After an invalid Apply and then a valid one, a live polling thread must exist. TryParse must reject fractional input while the existing 2 and 100 bounds stay unchanged.